The schedule details screen's view model should be built from the schedule being edited, or from none for a new schedule, together with the services it works with: application, rules evaluation, rules updating, alerts and navigation. Those should be supplied by whoever opens the screen. Today there is probably no clean way to hand these in. This makes the screen hard to test in isolation and inconsistent with the sensor-trigger details screen, which now receives its dependencies this way. Opening an existing or a new schedule must behave exactly as before.

I am giving ScheduleDetailsViewModel a constructor where every parameter is optional: the DeviceScheduleResponse, IApplicationService, IRulesEvaluator, IRulesUpdateService, IAlertHandler and INavigation. The schedule's SetpointOption (null-safe) and the four services go to the base constructor. The schedule and navigation are stored in fields. SaveCommand and DeleteConfirmedCommand become AsyncCommands over saveSchedule and deleteSchedule, and InitializeSelectedDevices(schedule) runs. Days of week default to DayOfWeek.Everyday. When a schedule is given, I copy its start and end times, active state (into both _isActive and _startIsActive), display name and throttle fades. The fades convert from seconds to minutes by dividing by 60, with a missing value treated as 0. The sensor-trigger view model takes an IAppServices bundle, but a schedule needs no cloud client or sensor reading converter, so I pass the services one by one.

Throttle-fade visibility depends on which devices are selected. I compute it once at construction and again on every SelectedDevices.CollectionChanged, passing the injected applicationService so nothing reaches for a global. Edge cases: a null schedule means a new one, leaving times, fades and active state at their defaults. Fades that are not whole minutes truncate under integer division. A null applicationService flows into setThrottleFadeIsVisible, and whether that tolerates it still needs a look.

The page that builds this view model, and probably the page factory that pushes it, must pass these arguments. The added usings bring in the command and rules-service namespaces. Tests should check a few things. A null schedule gives Everyday and non-null commands. An existing schedule copies its times, name and active flags, and 120 seconds of fade becomes 2 minutes. Changing the selected devices re-evaluates throttle-fade visibility.